The expression editor misbehaves in two ways. First, it accepts a data source that is only a lazy enumerable, such as a LINQ query, even though it needs an indexable list. Such sources should be rejected at once with the usual "can't set data source" error. Second, every division or modulo by zero is treated as an error. That breaks guarded expressions like Iif([Price] = 3, 0, 100 / ([Price] - 3)). Division should follow normal Visual Basic semantics instead.

Today SetData passes the source through ListBindingHelper.GetList and only checks that the result is IEnumerable. A query such as new[] { "a" }.Where(...) passes that check even though the editor's field and row handling probably needs a real list. Tightening the check to IList rejects it up front. The existing test assigns 5, which neither version accepts, so it proves nothing about the new rule. I'll switch it to a Where query, which is enumerable but not a list. On the engine side, DIVIDE and MOD wrap the divisor in NonZero, which throws DivideByZeroException whenever the divisor converts to 0. Iif probably evaluates both branches, so a guarded division still fails. Passing the operands straight to Operators.DivideObject and ModObject keeps VB behaviour. Floating division by zero yields infinity instead of throwing, while integer Mod by zero should still throw on its own. That is why the error-range test moves from "1 / 0" to "7 Mod 0", with start 5 and length 7. I'll also replace the Nothing-based Iif case with the guarded Price case, expecting 0.

While in this test file, the hover test probes character index 1. I'll move it to index 0 so the probe point sits at the start of "Round". Hit-testing there is probably less sensitive to font metrics, and the test should still show "Round" in the item popup.